The skin-editor customizer constructors take their preview style in a parameter called `flg`. That name says nothing about what the value means. Each constructor copies it straight into its `style` field. The parameter and its doc comments should be called `style` to match, so callers and readers see what they are passing.

CustomerWeekNum's constructor takes `string flg`, assigns it to `this.style`, and its summary says "flg is stored, but Changed in this class does not read it." The same pattern repeats across the sibling customizers: CustomerImage, CustomerNxtBtn, CustomerPreBtn, CustomerBackgrd, CustomerYear, CustomerMonth, CustomerDay, both CustomFont overloads, and CustomFont2, which also forwards it to its base. Renaming the parameter to `style` makes the assignment read as `this.style = style`. The explicit `this.` already disambiguates the field from the parameter, so there is no shadowing problem.

I'll rename the parameter in every one of these constructors together, so that I don't leave a mix of names behind. In CustomFont2, the argument it passes to its base changes too. The doc comments change alongside the names. Callers pass the value by position, so they probably need no edits, but I'll check for any named arguments that use `flg:`. Behaviour is unchanged: the font construction and stored values stay as they are, so a build plus the existing skin-editor preview check is enough.